When a user leaves the export screen without picking a format, the screen that opened it keeps waiting for an answer. Its export subscription also stays open. The opener should learn that the export was abandoned and then do nothing. Each export screen should receive back only the document that it requested itself.

Right now the app view model's export handler only runs when an ExportActionMessage carrying a concrete DocumentType arrives. It unsubscribes, stores the type and calls _contextMenuHelper.LoadDocument with `this`. If the user closes the export screen without choosing, no message is sent, so the _exportActionToken subscription lingers. Passing `this` as the sender is also wrong. The DocumentDoneMessage that comes back should be tied to the export screen that asked, so that screen can tell its own reply from the replies of other screens.

I make the message's DocumentType nullable. The export view model publishes a message with a null type from ViewDestroy when neither loading nor done is visible. This handler still unsubscribes first, and then returns early on null. Otherwise it uses DocumentType.Value and passes message.Sender to LoadDocument. The dashboard view model needs the same handling, and the export screen filters DocumentDoneMessage by sender. Tests should check two things. A null message unsubscribes and loads nothing. A real choice routes the result to the originating export screen.